The Office layout library does not build, because the code that creates and consumes shapes disagrees on what the shape kinds are called. The DrawingML geometry code, the ODG reader and writer, and the DrawingML line-end code each use a different name for the same kind (Polyline, PolyLine, Area, MultiContour). A justified-alignment value is misnamed too, and one tuple's field is not named where the code reads it. All of them should use the names the shape-kind and alignment enums really define, so the project compiles and the new Office tests can run.

The DrawingML geometry builder now creates `ShapeFrame` objects with `ShapeKind.Polyline` for open and closed point lists, and with `ShapeKind.Area` for shapes made of several contours. Elsewhere, `DrawingMlLineEnds` tests for `ShapeKind.PolyLine`, and `OdgWriter` switches on `Polyline` and `MultiContour`. These cannot all be members of one enum. The kinds the rest of the layout model uses are probably `Polygon` for a single point list, open or closed through the `Closed` flag, and `CompoundPath` for the multi-contour case. The cause is naming drift, not different behaviour, so I rename at each use and leave the enum alone.

In this file that touches the straight-line connector frame, the per-contour stroke frames, the `Area` helper, and the custom-geometry mapping that picks one subpath, the closed subpaths, or the longest subpath. The meaning stays the same. A single contour from `Area` is still a closed polygon, several contours become a compound path, and the longest-subpath fallback is still drawn open. The connector line keeps `Closed = false` with two points, which matters because `DrawingMlLineEnds` only adds arrowheads when the kind is `Polygon`, the frame is not closed, and it has at least two points. If the line-end check and the frame kind kept different names, arrowheads would quietly disappear even once everything compiled.

One more compile error sits in the flatten step. The `Select` builds a tuple whose first element is a cast collection expression, so the compiler infers no name for it, yet the stroke loop later reads `contour.Points`. I name that element `Points` and leave `Closed` as it is. No logic changes.

Across other files, `OdgReader` builds `Polygon` for polylines. `OdgWriter` matches on `Polygon` and `CompoundPath` and still forces even-odd fill for compound paths, so inner contours keep cutting holes. The writer also uses `TextAlignment.Justify` instead of `Justified`. `DrawingMlLineEnds` loses an unused `using` for a namespace that probably is not referenced from this project. I still need to look for any other switch or comparison on the old names, for example in renderers, before I can call the build clean.

Tests should pin down the behaviour that depends on these names. A preset line or connector should produce an open `Polygon` with two points, whose line ends then get decorated. A custom geometry with several closed subpaths should come out as a `CompoundPath`, and writing it to ODG should emit the even-odd fill rule. A single closed subpath should stay a closed `Polygon`.